The ramp scaling page does not bind to its device registers. It needs to read the ramp-specific scale unit and scale registers, as well as the shared feedback, gear factor, ball screw pitch and rated current values. Without them the page shows ramp scaling wrongly or not at all.

The base scaling page now builds its LocalMappingTable in VariablesDefines. It prefixes a quantity name to "ScaleUnit" and "Scale" and maps them to E_MT.SI_XScaleUnit and E_MT.SI_XScale. It then adds the four common registers. VariablesUpdate reads those slots, so every subclass has to supply its quantity before the table is built. For ramp, that means overriding VariablesDefines to set ScaleQuantity to "Ramp" and SiUnitMainIndex to 3, then calling MyBase.VariablesDefines. The assignments have to come before the base call. Otherwise the names would be built from an empty string. The ramp page already has a constructor and an Overloads Overrides PageInit. I place the override between them, the same way as on the speed page.

I could build a ramp-specific table locally. I prefer the shared one because the position, speed and current pages follow the same pattern. The base comment says VariablesDefines runs inside PageInit. PageContentsId is set after the base call, so it does not affect the mapping. A test should confirm that the ramp page resolves "RampScaleUnit" and "RampScale" in the dictionary, and that SiUnitMainIndex is 3 when VariablesUpdate runs.